A flush of the communication trace called from a background thread can hang while the trace viewer's UI thread is busy, for example when its timer is itself waiting for the trace lock. Flushing from any thread should return promptly, and the text should still reach the viewer.

Today the viewer's Write and WriteLine marshal to the UI thread with Invoke whenever InvokeRequired. A flush on a worker thread holds the trace lock and blocks in Invoke until the UI thread pumps messages. If the UI thread is waiting for that same lock, say in its timer tick, neither side can move, so this is a deadlock. Switching both to BeginInvoke posts the write and returns at once. The text shows up once the UI thread pumps, and order is kept because posted messages run in sequence. Making the timer avoid the lock would only cover one path, whereas any busy UI thread can cause the same hang.

Since writes are now posted, a viewer disposed while started could still get stray posts or stay hooked to the trace. So Dispose should call Stop when disposing. Whether Stop is harmless when the viewer was never started still needs a look. The test should force the handle to be created, disable timer1 so it cannot interfere, start the viewer, and record "[05]". It should then flush on a separate thread without pumping messages and assert that the join succeeds within a timeout. After Application.DoEvents, the text should appear in the viewer's control.